The helpers that report DrataRa and Kiln licence counts, user count, licence info text and the order list read fields of the licence state that have single-letter names. It is easy to mix them up. They should have descriptive names, with no change in behaviour.

Each static helper calls LicenseChecker.GetLicenseState(db) and returns one field of the result. GetDrataRaLicenseCount returns l, GetKilnLicenseCount returns b, GetUserCount returns c, GetLicenseStrInfo returns m, and GetOrderList returns n. What each letter means is unclear from the names alone. A swap between two of the int fields, or between b and c, would still compile. I plan to rename the fields on the state type to DrataRaLicenses, KilnLicenses, UserCount, Info and Orders, and point these helpers at them. I prefer that to adding comments or alias properties, because one name per value leaves no second path to drift.

The rename has to reach the state type itself and every other place that reads or fills those fields. That is probably inside LicenseChecker, but I still need to check. The compiler will flag any reference I miss. Return types stay the same: int for the three counts, string for the info and List<OrderInfo> for the orders. A test should confirm that each helper returns the same value it returned before the rename.